There is no check today that a story's PDF block actually shows up in the app. The existing PDF viewer tests load a document into the viewer directly, but nothing exercises the real path: a PDF block whose source names a file in the story data container, opened the way the story opens it, as a modal page over the running shell. I want a test that proves opening such a block displays the right document, judged by its page count. That way a break anywhere between blob storage and the viewer is caught before users hit it.

The existing tests in this class build a two-page PDF with PdfPig (TwoPagePdf) and wait for a viewer to report its page count. They never touch storage, the story's data item, or the page and view model the app really uses. What I need to cover is the whole chain. The block's "Block.Source" string names a blob in ObroLixServiceManager.SelviMexDataContainer. SelviMexPDFViewerViewModel turns that into a document. PDFViewPage hosts it in a control named "pdfViewer", whose type is CalvaRo. The control is probably a Syncfusion viewer wrapper, though exactly what it is needs a look.

For storage I use the local emulator connection string. I make sure the container exists with a BlobContainerClient, then upload the generated PDF through UploadFileToContainerAsync under a unique "test/<guid>.pdf" name so runs don't collide. I build the block with DataItemHelper.BuildDefaultDataItem and type "PDFDocument".

The page depends on the app's resources and on Shell.Current, so I can't just construct it on its own. I start a HostPlatform in a fresh temp folder, install its services, and on the dispatcher call StartApp. Then I create the page, hook PropertyChanged on the viewer for PageCount, and push the page modally through Shell.Current.Navigation, the same way the story does. The dispatcher runs on its own thread until a cancellation token fires. The PageCount change cancels that token, and so does a 60-second timeout. After joining the thread I assert the count is 2.

One edge: if the timeout fires first, the assertion fails on the count rather than hanging, which is what I want. Relying on Shell.Current means the shell has to come up fully. That is why the app start test's Skip comes off in the same change: the pages AppShell.xaml names are now expected to be in the build, so the shell should build and that test can run unskipped again.